When one data table has a malformed row, for example a row missing a field, the checker throws while reading it. The check then stalls on that table, nothing after it is checked, and the user gets no message saying why. A bad table should instead show up as an ordinary error in the results, naming the table and the field, while the remaining tables are still checked. Pressing Start should also only begin a check once the tables are loaded and no check has run yet, so a finished result stays on screen.

Right now `checkData` closes `isCanCheckNextTable` near the top and reopens it only at the very end of the method. `FixedUpdate` drives the checking one table per call, and that lock is what keeps it to one. If anything in the long chain of per-table branches throws, such as indexing a field a row doesn't have, the end of the method is never reached. The lock stays shut and every later call returns at the guard, so checking quietly stops on that table.

I want to wrap the whole per-table body, from the `building` branch through the last table branch, in a single try/catch that sits before the code that reopens the lock. In the catch I set `isHaveErrResult` and report through `addLogicErrInfo` with "检查" plus the table name as the event, and "数据异常，字段：" plus `dataTitle` and the exception message as the content. `dataTitle` probably holds the field currently being read, which is what makes the message useful. I prefer one catch to a missing-key check in every branch: it covers every table at once and keeps the lock handling where it is. Then the normal unlock and pointer advance still run, and the next table is checked.

I also tighten `clickStartButton` so it sets `checkToolState` to 0 only when the state is 2 and the lock is open. That means the tables are loaded and no check has run; a finished check keeps its lock closed and its result visible. I'll update the `FixedUpdate` doc comment, since it says a failing table halts checking. The test should remove `updateSpend` from a building row and put a bad drop id into shop. It should assert both the building "数据异常，字段：updateSpend" error and the later shop error for D9, which shows checking continues.